On the livestock GHG form, the waste water checkbox and the waste water validation don't agree. Ticking the checkbox reveals the waste water inputs, but validation checks a different flag on the model, so the ticked section can be skipped or checked when the user didn't expect it. Loading an assessment with an oxygen demand type set ticks the checkbox but doesn't update what validation reads. The visible checkbox should be the single thing that decides whether waste water is shown, validated and saved.

Right now the view code-behind keeps a private bool, IsWasteWaterEmissions, that drives the checkbox and whether the waste water inputs are shown. Validation, though, only adds the waste water rules when LivestockData.waste_water.isWasteWaterEmissions is true, and the comment there even says the checkbox field has no effect. On load, if waste_water.oxygen_demand_type is not 0, the code sets the private field to true and leaves the model flag as it was. So there are two sources of truth for the same user choice. The UI follows one, validation follows the other, and probably only the model flag gets saved.

I'll remove the private field and make the model flag the only state. The load step will set LivestockData.waste_water.isWasteWaterEmissions to true when oxygen_demand_type is non-zero. I could instead copy the field into the model before validating, but that keeps two values that can drift apart, for example after a reload or a tab switch. The markup binding for the checkbox and for showing the section probably still points at the removed field, so I need to check that and switch it to the model flag. When oxygen_demand_type is 0, load keeps whatever value the model already has, so a saved true still ticks the box. I'll also fix the comment so it says validation follows the checkbox. Separately, GrazingFormModel needs an explicit using alias to the Models.Livestocks type, probably because another namespace imported here has a type with the same name.

A test should cover three cases. With the checkbox ticked and invalid waste water inputs, waste water errors appear. With it unticked, no waste water errors appear. Loading data with a non-zero oxygen_demand_type ticks the box and turns on that validation.